Several places compare API return codes and type values against bare numbers like -91, -61 and -10002, or set output types and ROI forms as 0, 1, 2 or 3. The meaning is unclear and easy to get wrong. These checks and assignments should read by name, using the wrapper's existing enumerations, and behave exactly as before.

In this file, after calling m_configuration.api.start() and again after setImageMask, the code treats any nonzero return other than -91 as a failure. On failure it frees the unmanaged buffer, and in the second case it formats the message through errorToString. A reader can't tell that -91 means "already started", so I want that comparison written against e3d_error.eIP_ERR_ALREADY_STARTED, cast to int, because ret is an int. I'm keeping the condition structure and the cleanup paths untouched. The only question is whether the enum member really has the value -91, and I still need to check that in the wrapper.

The same cleanup applies elsewhere. The verification error codes should use eIP_ERR_IMAGES_NOT_SUITABLE and eIP_ERR_CALIBRATION_ADJUST. Output packet types should come from outImgType. ROI form defaults and radio-button mapping should use pcmRoiType.SQUARE and CIRCLE. A test should confirm that each enum member's integer value equals the literal it replaces.